When a dynamic query in the generated data-access classes fails, the error is emailed and then swallowed, and callers get an empty collection. A failed query looks exactly like a query with no matches. Failures should reach the caller, with the error email still sent first.

The query method for CERepositoryResourcePlatforms runs the query inside a try block. In the catch, it calls CUtils.SendEmail with the exception text and query.ToSQL() joined by HTML line breaks. It then falls out of the catch and returns a new CERepositoryResourcePlatforms. The same empty collection also serves actions that are not an IQueryAction of this entity, so an error and "nothing found" give the caller the same result. I add a bare throw after the email. That keeps the alert and preserves the original stack trace, which wrapping the exception or rethrowing it with throw ex would change. I update the comments so the final empty return covers only the non-IQueryAction case.

The same pattern appears in the other generated repositories, and each needs the same edit. Callers that relied on getting an empty collection will now see exceptions, so their call sites still need a look. A test should confirm that a failing query both sends the email and throws. It should also confirm that a non-query action still gets an empty, non-null collection.